A skill that is kept after being placed, and whose invoke timing does not include this phase, keeps showing up among the pending invoking skills every turn. It should fire only once, when it is placed, and then stop being considered for repeated invocation.

In this phase handler I take the skill from visitor.Invoked_4C and mark whether it is the placed skill. Then I wrap it in a one-element list, filter it by whether its SkillDef.InvokeTiming contains this phase's Name, and pass the result to InvokeAll. When the timing does not match, InvokeAll gets an empty list and nothing happens, but the skill probably stays in InvokingSkills. If that is so, a kept skill keeps coming back turn after turn even though it should only fire at placement.

I want to replace the LINQ filter with an explicit branch. On a timing match I call InvokeAll with the single skill, the same as before. Otherwise I remove the skill from InvokingSkills so it is not reconsidered. The trap handling that follows runs in both branches, so it stays the same. I still need to check what else adds skills to InvokingSkills, to be sure that removing the skill here does not drop something that another phase relies on. A test should place a kept skill whose timing does not include this phase and assert that it is gone from InvokingSkills afterward. It should also check that a matching skill is still invoked.